The employee window's tests skip the UI: they add, change and drop grid records straight through the control's objects. So nothing checks that a user can type a date into a grid cell or pick an item from a list cell's drop-down. The tests should edit cells the way a user does and see which items a list offers.

The test helper class already has field lookup, clicking and double-click helpers, but nothing that edits a DataGridView cell. The Adicionais test fills an AdicionalEmpregado in code and removes a record from Registros. That never exercises the editing control, the parsing of typed dates, or the combo box items. Those items are now built from enum descriptions, so a test should see them as the user does. I'll add a helper `Celula` that makes the cell current and begins edit. If the editing control is a ComboBox, it selects the item whose text matches exactly. Otherwise it sets the control's Text. Then it processes pending events.

The helper returns the list's items as displayed, through GetItemText, and an empty array for a text cell. That lets a test assert which kinds are offered, each once, by description. If FindStringExact finds no match it returns -1, which clears the selection. That is worth knowing when a test misspells an item. The test should pin down the additional chosen by its text with typed vigência, and the certificate kind saved as Demissional.